The toolpath backplotter now asks for polylines, points and orientations per move as optional values, so a move that has nothing to draw can be told apart from one that does. The creator that answers these requests from processed moves still hands back bare values, so its results no longer match what the renderer expects. It should return the same ranges and counts as before, with each entry marked as present.

Right now the three request handlers slice the processed moves of the requested operation and project each one straight to its Polyline, Point or Orientation. Polylines take moves from FromMoveIndex + 1, count ToMoveIndex − FromMoveIndex. Points and orientations include both ends, count ToMoveIndex + 1 − FromMoveIndex. Those ranges are right and stay as they are. Only the element type is wrong: the line, point and orientation creators now return read-only lists of Optional values. Every processed move here does carry a value, so I wrap each projection in Optional.Some. I don't make callers convert, and I don't keep bare values in the contract, because other sources probably do need to report "none". For the polyline I give the type argument explicitly as IEnumerable<Vectorf>. Inference would take the concrete type of p.Polyline, which may not be IEnumerable<Vectorf>, and an Optional of that type would not convert.

Slice and Select now have to be reachable as extension methods on IReadOnlyList, and the shared helper is being adjusted for that. A degenerate request where From equals To yields no polylines and one point. A count of zero or less gives an empty list. A test should pin the result counts for a range such as 2 to 5 (three polylines, four points and orientations), that every entry has a value, and that the values match the processed moves.